Several tests open a gambling or service NPC by repeating the same steps: spawn it, place it, give it a role, optionally pick its game through the F6 panel, then use it. The marbles test carries its own copy. One shared way to open an NPC is wanted, so setup changes happen in one place.

Today the marbles test spawns Dverger Bjorn, clicks at 5,5, runs huskarl_role gambler, presses F6, clicks Bjorn, Role, Marbles and Close, asserting each click, then waits 0.1, uses the NPC and waits 0.1. The Plinko test differs only in the game button. The slots tests skip the panel. The banker test clicks elsewhere. The guise tests spawn Ylva and wait 0.6. I am moving this into Harness as OpenNpc(role, game, settle). It opens the F6 panel only when a game is given, and settle covers the guise table's longer wait. The banker and guise callers switch to Bjorn placed at 5,5. Those tests still need to pass with that placement.

The helper no longer asserts each panel click. If a button is missing, the check that follows, StandIn.Find("M A R B L E S"), still fails because the wrong game or no game opens. I accept losing the exact failing button name in exchange for one shared copy. The marbles test should still find its title and pay out as before.